The parameter dialog sometimes crashes or picks the wrong per-category settings file. When only one category is involved, it takes the category name from the current Revit selection. If a selected element has no category, this throws a null reference. In two places it also ignores the elements the dialog was actually given, so an empty or different selection leaves the wrong file, or no file, in use. Separately, closing the form while it is minimized saves a useless window position and size, and the next open comes up off-screen or collapsed. Both should behave sensibly.

In several methods, when `categories.Count == 1`, the code loops over elements, builds `categorySelectedParameterXmlFile` as "sp_" plus `e.Category.Name` plus ".xml", sets `selectedCategoriesName`, and breaks on the first element. Nothing checks that `e` or `e.Category` is non-null, so a first element without a category throws before a file is chosen. Two of these loops, around lines 623 and 803, read `ActiveUIDocument.Selection.Elements` even though they work with `elementsDictionary`. The existing comment says that when the selection is empty the file stays as it was passed in. So the single category used there can disagree with the elements being edited, or never get set at all.

My fix is to skip null or uncategorized elements in every one of these loops and take the first element that has a category. In the two `elementsDictionary` paths I also switch the source to `elementsDictionary.Keys`, so the name matches the data the dialog shows. I leave the other two loops (around lines 366 and 1430) on the selection and only add the guard. Whether they should also move off the selection still needs a look. If no element qualifies, the file name stays unchanged, as it does today when the loop finds nothing. The comment has to be rewritten to describe the new source.

In `MODIFY2_TEST_FormClosing`, location, width and height come from `Location`, `Width` and `Height`. For a minimized form these are the minimized placement, not the window the user actually sized. I use `RestoreBounds` when `WindowState` is `Minimized` and `Bounds` otherwise, and read all four values from that one rectangle. Maximized is left as it is. Saving still happens on every close.

Tests should cover four cases: a single-category run where the first key has a null `Category`, checking that the next key's name is used; an empty selection with a populated dictionary; an all-uncategorized set, checking the file is left untouched; and closing while minimized, checking the saved values equal the restore bounds.